Several fragments are cluttered with redundant casts, such as casting an enum to int just to compare it, or wrapping values that are already ints in int conversions. This makes simple logic harder to read. The code should be tidied with no change in behaviour, including which invoice list and title the button opens.

In the invoice-list button handler, both sides of the FactorType check are cast to int before comparing against FactorType.ChangeService. C# compares enum values of the same type directly, so the casts add noise and nothing else. The member named FactorType shares its name with its enum type, and the language resolves `FactorType.ChangeService` to the enum member, so I can compare the property to the enum value directly. The mapping stays the same: only ChangeService sends "service" and the service title, and every other type, BuyGIG included, sends "gig" and the gig title.

The same cleanup belongs in the sibling fragments. There, `(int)` wraps Convert.ToInt16 results, which a short already converts to int implicitly. Convert.ToInt32 also wraps values that are already int. The Int16 conversions themselves stay, so rounding and overflow behaviour do not change. A test should check that the "invoicetype" extra is "service" for ChangeService and "gig" for BuyGIG, with the matching titles.